The command-tree translation code for queries, inserts, updates, deletes and function calls does not build. It sets the translator's target return mode through a call and with mode names that the translator and the ReturnMode enum do not provide in that form. The insert and update paths also pass their SET clauses through aggregate translation, which is the wrong treatment for column assignments. I want every command kind to translate again, each with the correct return mode, and SET clauses translated as modification assignments. Until then no modification command can be produced from a tree.

Each translation entry point here follows the same steps: create a CommandTreeTranslator through CreateContext, tell it what the command returns, then build a statement object. A query gets a result set, an insert the row identity, an update the row count, a delete nothing, and a function call its output parameters. Today the return mode is set with SetTargetDialect, and the code uses ReturnMode.Query, ReturnMode.Function and ReturnMode.Delete. The enum has RowCount, RowIdentity, OutputParameters and ResultSet but no Query, Function or Delete, so three of those names do not resolve. The translator probably exposes the dialect as a settable TargetDialect property rather than a setter method, but I still need to look at it to be sure.

The enum names are the fault I am sure of. I will add aliases rather than rewrite every call site to the underlying members: Query = ResultSet, Function = OutputParameters, and Delete pointing at a new NoResult member. The builders then read in their own terms. The catch is that aliases share values. Any switch over ReturnMode that already has ResultSet or OutputParameters cases cannot add Query or Function as separate labels. I need to check the switches that consume the dialect.

The second fault is in the insert and update paths. They hand tree.SetClauses to TranslateAggregates. Set clauses are column-to-value assignments, not aggregates, so they need a translator method meant for modification clauses. The rest of those constructors stays as it is. The target binding goes through TranslateBinding, and the update predicate goes through TranslateInPredicate. A null Returning still yields null instead of being visited, so trees without a returning clause must keep working. Another file in this set adjusts related enums, such as LIKE and string-function kinds. The translator has to agree with those names too.

Tests should cover each entry point. Translating a query tree should leave the translator in the result-set mode. An insert should produce row identity, an update row count, a delete the no-result mode, and a function call output parameters. Insert and update trees should come out with their SET assignments intact, both with and without a Returning expression, and the update predicate should be carried over unchanged.